The skirmish map menu has no end-to-end coverage. A player who has finished the tutorial can open the battle menu, pick a map, choose two heroes, start a skirmish, leave to the main menu, continue that campaign, leave again, and give it up. None of that flow is exercised by a test, so a regression anywhere along it would go unnoticed. We want a menu test that walks the whole path. It should check that the chosen map and heroes are the ones the world starts with, that continuing reloads the world, and that giving up clears the campaign so the card offers "BEGIN" again.

The menu tests already cover things like the crown cheat, but the map-selection screen is untested. This test will depend on the stubbed scene having a real SelectMapController. The scene table now builds one: it groups map sets into tutorial, normal, hard and boss. Each card gets a begin button, a begin label and a give-up button, and the menu gets a confirm button for a new campaign. It also sets array lengths of two for SelectHeroSkirmishController's sprites, circles and helpers, so the two hero slots exist. With that in place I can drive the flow with the same script commands other tests use: click by component and action, tap, wait, and answer.

To reach the map list, the player has to be past the tutorial. So I call Data.FinishTutorial and Data.IncreaseVictory for the tutorial stage before loading MainMenu. Then I check the printed labels: STAGE1 shows BEGIN, and STAGE2's unlock text names the stage to win first. That confirms locking is driven by victories. Next I choose STAGE1, pick heroes 12 and 9, and begin the skirmish. The scene should be WorldMap1. Data.GetLastStage should be 1, and ruler 0's Hero1ID and Hero2ID should be 12 and 9 in the order picked. I compare them as one tuple so a failure shows all three values together.

Then I go back to the main menu with an answered YES, use CONTINUE on the same map, and assert that WorldMap1 loads and WorldController.Instance.IsLoaded is true. Finally, SHOW_GIVE_UP followed by GIVE_UP should leave Data.HasCampaign false. The first normal card's beginLabel should read "BEGIN" again rather than a continue label. I read that label through mapSets[1].maps[0], since set 0 is the tutorial. As usual, Engine.Errors must stay empty. The waits are generous because scene loads go through LoadingController.